The division managers from 039 refer to clip-mode names this enum does not define: MultisegmentAdapting, Multi, Second, First, None and Radial. As a result, that code will not compile against the grid manager tools. Each name should resolve to the clipping behaviour 039 expects, so its tools build and clip segments the way they always have.

The enum already maps tool names to clip behaviours. Extend, ExtendToBothEnds and RoofSpan map to Never, and LandingDeck maps to ClipByHoveredGridPolygon. I want to keep that pattern and add the names 039 uses as aliases, not edit every call site in the division managers. The other enums touched alongside this one get aliases the same way.

For the multisegment tools, the clip mode comes from their data provider. So MultisegmentAdapting and Multi should map to DefinedByMultiSegmentDataProvider, not to a fixed mode. That provider answers Second for rectangle placement and First otherwise. Second therefore has to mean ClipByHoveredGridPolygon, and First has to mean ClipByHoveredGridPolygonWhenShiftPressed. None and Radial map to Never.

Aliases share values with existing members. Any code that turns a value back into a name, or switches over the names, probably reports the original member, and that still needs a look. The comma after LandingDeck is needed. A test should check that each alias equals its intended member, especially First and Second, because those two are easy to swap.